Agents sent at an escaped creature only register seeing it once they are within its radius, which is about a weapon's reach. In the tutorial, the encounter step then never fires for agents who enter the creature's passage. Any worker who comes into that passage should see it and take the horror.

Right now CheckNearWorkerEncounting takes its list from GetNearWorkerEncounted, which counts only workers in the creature's passage who are also within its radius. Each first-time worker in that list goes into encounteredWorker and gets InitialEncounteredCreature. So a worker standing in the same passage but farther away is never recorded. CensoredCreatureBase.CheckNear treats the sight as passage-wide, out of a weapon's reach too, and this should match it. I will take the passage from movableNode.GetPassage() and walk its GetEnteredTargets(movableNode). The passage can be null, so I guard for that. Nodes that are not workers, and dead workers, are skipped.

The method still returns GetNearWorkerEncounted(). Callers probably rely on it meaning the close workers for other reasons, so widening the return along with the encounter was not an option. A tutorial test should pin down the new behaviour. After box-selecting agents and sending them at the escaped creature, the order should move past the encounter step.